The price graph has no way to draw trading-system transactions properly: each one stored for it carries only a tooltip. I want every transaction on the chart to know which operation it is, where it sits on the price pane, and its quantities. The chart can then mark trades and show position sizes and performance.

GraphTS, the value kept in GraphTag.dicListTS for each transaction drawn on a price graph, holds only stTooltip. Whatever draws the transactions has nothing to place a marker with, colour it by kind or status, or show quantities. It can only show text. The chart code around it is being filled in now: a RefreshGraph for the price pane, and new OBV and Trans panes in the enum. That code needs a record per transaction.

I'm keeping the structure and adding plain fields next to the tooltip rather than holding DataRow references, so the tag stays independent of whichever table was loaded. The fields are the operation id iIdTSO, its TSStatus and TSKind, dDate, and iIndexX for the point index on the pane, since x follows price rows and not calendar dates. They also include dcPrice and the quantities: dcNb, the running dcNbCumul, dcNbCumulPrevious for the step before, and dcPerfo. The code that fills and reads these fields still needs writing or checking. A test should check that a drawn transaction sits at its price row's index with the right cumulative quantity.